The business-layer code has small redundancies that make it harder to read. Where `trustUsers` is split and each id is parsed into a `long`, each `string` element has `.ToString()` called on it again, which does nothing. Clean this up without changing what the methods do.

In both loops over `trustUsers.Split(',')`, the loop variable `userid` is already a `string`. Calling `userid.ToString()` before `Convert.ToInt64` just returns the same string. So I can pass `userid` straight in. The parse stays the same: the same input goes to `Convert.ToInt64`, so malformed or empty entries still throw the same way, and the rest of each loop is untouched. That covers the `SaveTargetUsers` path, where `num` is overwritten on each iteration, and the type-1/type-2 recipient path.

This is part of a wider tidy-up. In the neighbouring classes I am also dropping `new List<...>()` allocations that are immediately overwritten and narrowing list variables into the loops that use them. I am not fixing the `num` overwrite that the comment describes, because that would change behaviour and does not belong in this cleanup. No test should change. Existing tests that parse a comma-separated id list should keep passing unchanged.